The upload routine and the Multipart helper use names that hide their meaning. The local Multipart instance is called `mpq`, and the second parameter of `AddFile` is called `filenameInHeader`, although it sets the form field name ("file0", "file1", …) and not the file name. Please rename both so the code says what they do, without changing behaviour.

Right now the posting method builds a `Multipart` named `mpq`, strips the URL fragment, and adds each existing file with field name "file" plus a counter. The counter only advances when `File.Exists` is true. It sets the proxy when `proxyUser` is not empty, sets the URL, and logs the result of `Send()` at severity 1. The name `mpq` tells a reader nothing. In `AddFile`, the parameter `filenameInHeader` is placed in the `name="..."` part of the Content-Disposition header. The real file name comes from the path after the last slash or backslash. So the parameter name points readers at the wrong header attribute.

I'm renaming the local to `multipart` and the parameter to `fieldName`. Every use of the local changes with it, and the calls and their order stay exactly as they are. The call site passes the argument by position, so the parameter rename shouldn't break it. I should still search the project for any named-argument calls using `filenameInHeader`, because those would fail to compile. Behaviour doesn't change, so the existing tests should pass unchanged. Ideally one test checks that the header carries "file0" as `name` and the bare file name as `filename`.